In the contacts window, the context-menu items "Add to Contacts" and "Add to Outlook" do nothing when clicked. Each should perform the same action as its matching button, so users can add a contact from the right-click menu instead of only from the buttons.

The designer file creates addToContactsToolStripMenuItem and addToOutlookToolStripMenuItem and sets their Name, Size and Text. No Click handler is subscribed, so choosing either item has no effect. The form already has handlers for the buttons, btnAddress_Click and btnOutlook_Click, that do what these menu items promise. The simplest fix is to subscribe each menu item's Click to the existing handler. This avoids writing new handlers that would duplicate the button logic. Both handlers take the standard (object, EventArgs) signature, so a plain EventHandler fits.

One edge case: the handlers probably act on the current selection in the grid or list, and the sender will now be a menu item rather than a button. I still need to check that neither handler casts sender to a Button. A test should confirm that clicking each menu item produces the same result as clicking its button, including when nothing is selected.